When a customer's discount record is loaded, the "valid from" and "valid to" date pickers should show the stored dates. Assigning the stored values as text depends on how they format. That can fail or show the wrong date when the format does not match what the picker parses, so discount validity appears wrong.

When the APOS_Customer_Disc row loads, the code sets dateTimePicker6 and dateTimePicker7 through their Text property from Discount_Valid and Valid_To. It calls ToString() on those values. That string follows the current culture's date format, and the picker has to parse it back. If the culture's order of day and month, or the time part, differs from what the picker expects, the parse can fail or pick the wrong day. I will assign Value from Convert.ToDateTime of the field so the date never goes through a string. The same Text-to-Value fix applies to dateExpiry elsewhere, where an AddMonths result was being turned into a string.

One edge case is a DBNull in either column. Convert.ToDateTime on DBNull throws, while ToString() gave an empty string before. I should check whether these columns can be null, and guard for that if they can. A test should load a customer whose discount dates are ambiguous in day-month order, for example the 3rd of April, and assert that both pickers' Value matches the stored dates exactly.